Across the business-logic classes, many thin pass-through methods such as GetAll and GetPagedList copy the data-layer result into a throwaway local and then return it. In the user-interactive logic, the friend's record in the add-friend path is held in a variable called use2, which says nothing about what it holds. The noise makes these wrappers harder to scan and review. This is a readability cleanup only, applied consistently across the logic layer. Behaviour, return values, the totalRecords output and the add-friend parameter string must all stay exactly as they are.

Today the add-friend method loads two UserInfo records through UserInfoLogic.GetDetailById. One is for userID and is named use. The other is for friendID and is named use2. It then builds Parameters with a fixed six-field, semicolon-separated format. use2 is only a positional name, so I'll rename it to friend. I'll leave use alone to keep the change narrow. The format string and the argument order stay exactly as they are. The comment above them warns that this template's field order is fixed, so only the identifier changes.

GetAll and GetPagedList in this class assign the DAL result to userInteractives and return it on the next line. Returning the call directly does the same thing. In GetPagedList the DAL still writes through out totalRecords to the class field before the method returns, so anything that reads the count afterwards gets the same value. I'm not adding null handling or copying the list. That would change behaviour, and this pass is meant to be purely mechanical.

The same pattern runs through the sibling logic classes: Friends, Tb_e_Info, Tb_e_Comments, Site_Style, Site_Config_Path, CMS_CatalogType, the course-ware classes, Evaluation_b_ObjType, Tb_b_JobStatus and others. I'll apply the same collapse there. Existing comments, such as the totalRecords note in CMS_CatalogType, stay in place. No test should need to change. Existing ones should still pass, and a useful check is that the AddFriend Parameters string and the paged totalRecords come out unchanged.